The inventory user control is hard to read and maintain. Many locals have meaningless names such as value, current, controls2, num, item3 and text. The header-checkbox handler uses an awkward query-plus-delegate construction. The control refers to its own layout and properties through base instead of this. The export delegate's parameter is misspelled as fielName. I want the file tidied so each name says what it holds and the code reads idiomatically. Tab building, paging, grid loading, select-all and export must keep behaving exactly as they do now.

The control builds one tab per rate plan by clearing the designer tabs and looping over ratePlans. On tab selection, FillTabPage looks up "dg-" and "pager-" controls by index. It creates them if absent and otherwise reuses them, then calls Load. Load queries bllSim.GetModelList for the selected scheme and rate plan and binds the result. It returns the total count through an out parameter. Everything works, but the names fight the reader. In FillTabPage, controls and controls2 hold grids and pagers, and you have to check the Find strings to know which is which. In Load, num is the record count and source is the list of sims. In InitDataGrid the columns are item, item2 and item3. In the export callback, text is actually the exported file path that gets passed to Explorer.

My plan is a pure renaming and idiom cleanup, with no behavioural change. In the tab loop, current becomes ratePlan and value becomes tabPage. In FillTabPage, the find results become grids and pagers. The emptiness checks change from Count<Control>() == 0 to Length == 0, which is equivalent for arrays and avoids a LINQ call. In Load, num becomes recordCount and source becomes sims. I'll update the comment that mentions "comes back through num" so it still matches. The columns become simIdColumn, iccidColumn and usageColumn, named after their DataPropertyName. The export result becomes filePath.

The select-all handler currently projects the rows with a query expression, materializes them and calls ForEach with an anonymous delegate. The simplest faithful replacement is Rows.Cast<DataGridViewRow>().ToList().ForEach with a lambda that sets Cells[0].Value to state. I'm keeping ToList().ForEach rather than rewriting it as a foreach loop so the shape stays recognisably the same. A plain loop would also be fine. The EndEdit call before it stays, since it commits the pending checkbox edit before the cell values are overwritten.

Replacing base with this for SuspendLayout, ResumeLayout, AutoScaleDimensions, AutoScaleMode, Controls, Name and Size is safe only if this control doesn't override or hide any of those members. I should check that before relying on it. Assuming it doesn't, the calls resolve identically. The float literals 6f and 12f become 6F and 12F, which is the same value in a different casing. In InitializeComponent I'm only touching those self-references and leaving the designer ordering alone.

Renaming the delegate parameter fielName to fileName in MyExport changes only the parameter name. Callers that invoke it positionally or through BeginInvoke and EndInvoke are unaffected. Any caller using a named argument would break, so I should search the project for fielName. The surrounding comments about tab order matching ratePlans order and pager handlers being attached once still hold, because none of that logic moves.

For verification, the behaviour to pin down is unchanged. There should be one tab per rate plan, in order. Revisiting a tab should reuse its grid and pager without adding a second paging handler. Load should set pager.NMax to the returned count and bind the sims for the right scheme and rate plan. Clicking the header checkbox should set column 0 on every row. The export callback should still open Explorer selecting the returned path. A manual pass through those flows, plus confirming the project builds, covers it.